The menu spinner's depth transition does not animate properly. Transitioning out never steps the depth material down toward half, and the way back in does not behave either. Calling AndMove(true) has no effect, so a FaceLerp animation never eases toward the menu point. Separately, a subtitle shown while the crouch avatar is visible does not stay on screen. These are visible menu and UI glitches. I want each behaviour fixed and pinned by the tour tests so it does not silently break again.

In SimpleAnimations, AndMove(bool state) assigns false no matter what it is passed, so the move flag can never be turned on. TransitionOutCR counts i down from tempCD but loops while i < .5f. With a starting depth of 1 the body never runs, and the material is never stepped down. Its inner loop also tests i instead of j, so once entered it cannot finish on its own counter. TransitionInCR has the same inner-loop slip: it tests i < tempCD while counting j. Each loop fix is the comparison itself. I keep the nested stepping and only correct the conditions: out runs while i > .5f and j > .5f, the inner loop back in runs while j < tempFD, and AndMove stores state. A rewrite into a single lerp would be more than the bug calls for.

The test builds a material with a null shader, sets _CD and _FD to 1, runs TransitionOut, and after a second expects both values in 0.5 to 0.6. That range leaves room for float drift from 0.05 steps. After TransitionIn it expects exactly 1. The loops stop short of tempCD, so the coroutine probably restores the saved values at the end, which I still need to check. For AndMove, the test sets FaceLerp, records the distance to MenuManager.instance.MenuPoint, waits half a second, and asserts the distance shrank.

The subtitle case needs a separate look in the subtitle code. While the crouch torso shows, a new ShowSubtitle call with false should leave Subtitle Text active after 30 steps. I don't yet know what hides it. The test only pins the outcome.